The error-handling class keeps a private `m_strMessage` field that stores the formatted error text but is never read anywhere. It is dead state that clutters the class, and it may trigger an "assigned but never used" compiler warning. It should be removed with no change in behavior.

In the error-setting method, the code builds `sMessageCode` from the "Error: E" prefix, the error string and the `ErrorTable` entry. It copies that string into the field `m_strMessage`, which is declared with an empty default. Nothing else in this class appears to read the field; it is private, so no other class can read it. The local `sMessageCode` is what the rest of the method presumably uses to display the error. The field is written but never consumed, which is the pattern an "assigned but never used" warning flags.

The simplest fix is to delete both the declaration and the single assignment, rather than keeping the field and adding a getter nobody asked for. `m_iErrorCode` and the `ContextSensitiveHelpType` update stay untouched. Before deleting, I should confirm with a search that nothing in the class reads `m_strMessage`. No test is really needed beyond a clean build and confirming the error message still shows as before.